The network tests that chat, lose the server and kick the role each get into the game through their own stopgap login walk. That walk makes a fresh account, types into the login window and clicks through the server select window. It then sends the role-creation message straight on the game connection instead of going through the create window, and waits for the chat login. This duplicates the shared client fixture's walk and can diverge from it. These tests should enter the world the same way every other test does, through the fixture, so they start from one consistent in-game state.

The network test class has its own enterWorld(). It returns early when connections 1 and 2 are both connected. Otherwise it listens for "50200002" to learn when the chat login succeeds, with an error code of 0. It types an account "net" plus a static counter and clicks the login button. It clicks through to the server select window and then the create window. Last, it sends a Proto10600102 by hand with a name, sex, career, account and session, and waits for chatIn. Its comment says it lives "until the fixture's enterWorld() is in". That is the case now: StartedClient.enterWorld() walks the client in once. After that, it brings the client back as ROLE_NAME when a test left it out of the game.

So I delete the local enterWorld() and the accounts counter. Each of the three facts calls client.enterWorld() instead. I keep chatIn and onChatIn. The lost-server test still resets chatIn and relies on the chat login listener to see the role come back. Probably that test subscribes to "50200002" itself further down, since the removed walk added and removed that listener inside its own try/finally. That needs a check so chatIn is still set. I also keep button(), which other parts of the class use.

I use the fixture rather than fixing the local walk. The local walk skips the create window's start button and counts only connection state as "in the game". The fixture waits for the map loaded with the role on it and the chat login, and it records a failed walk so later calls fail the same way. One difference is that every test now shares one role instead of a fresh account per test. The kick test ends back at the start screen, and the lost-server test drops the connection. Later tests then depend on the fixture's comeBack path restoring the role, which is exactly what the new fixture comment promises.

The tests should pin that each fact starts with the role in the world, with GlobalVar.mapEnter equal to 1 as the lost-server and kick tests assert. They should also pin that running the kick test before the chat test still leaves the chat test able to enter and get its line back.